Merging two allergy or reaction lists drops items wrongly. An item from the other list is skipped whenever its text appears anywhere inside the existing string, so "Rash" is lost if mine already holds "Heat Rash". Only exact, case-insensitive duplicates of whole items should be dropped.

The merge loops over the trimmed items of other, split on splitOn, and keeps an item only when mine.ContainsI(x) is false. ContainsI probably checks for a case-insensitive substring. That means the test is run against the whole mine string, not against its items. Any item that happens to be a fragment of a longer entry, or of the separator region, is treated as already present. An empty item, or a short word like "Hive" when mine holds "Hives", disappears from the result.

The fix is to split mine the same way, trim each part, and drop x only when some part EqualsI it. I'm not normalising mine itself: the return still concatenates mine as-is with ", " and the new items, so the output format doesn't change. The doc comment needs updating to say EqualsI instead of ContainsI.

Tests should cover three cases. "Heat Rash" plus "Rash" must keep Rash. "rash" plus "Rash, Hives" must yield only Hives appended. A custom splitOn must still match items split by it.